Calling `Player.ClearInput()` sometimes throws a NullReferenceException. This happens when the "Vertical" or "Horizontal" virtual axis is not registered with CrossPlatformInputManager, for example in a scene or on a platform without the on-screen controls. Clearing input should zero whichever axes exist and quietly skip any that are missing, in both single-player and multiplayer.

Right now `ClearInput` takes the multiplayer branch only when `GameController.getInstance().muliplayerGame` is true, and there clears the axes only when `networkPlayer.isLocalPlayer` is true. Otherwise it runs unconditionally. In either case it calls `CrossPlatformInputManager.VirtualAxisReference("Vertical")` and `("Horizontal")` and chains `.Update(0)` onto the result. Whenever an axis has not been registered, the lookup probably returns null, so the chained call throws. That most likely happens where no virtual joystick or button set has created those axes yet. The exception then breaks whatever code path is resetting input.

The least invasive fix is to null-check each lookup before calling `Update(0)`, separately for each axis and in both branches, so a missing Vertical axis does not stop Horizontal from being cleared. I would rather not register the axes here myself. Creating virtual axes as a side effect of clearing input could conflict with whatever normally registers them. Other callers of `VirtualAxisReference` in the project may have the same problem and still need a look. A test should call `ClearInput` with neither axis registered, and with only one registered. It should check that nothing throws and that any axis that exists reads 0.